When repository indexes fail to download in source mode, the failed sources are only recorded if something is subscribed to the error event, so callers currently have to attach a dummy handler. Failed sources should always be recorded. Also, a size of zero shows as " bytes" (no digit) instead of "0 bytes", which looks broken in the UI.

In the failure branch for intMode == 2, the whole block sits under a check on ErrorOccured being non-null. Release and .gpg files only raise the event. Index files raise it and are added to lstFailedToDownloadSources. With no subscriber, nothing is recorded. That is why the update caller wires up an empty delegate. I'll restructure the branch so the Release or .gpg suffix test comes first, with the null check guarding only each event raise. The lstFailedToDownloadSources.Add call for non-release files then runs unconditionally. After that the empty delegate in the caller can go. The index arithmetic, intCount minus intSourceStart, stays as it is.

For the size conversion, TrimStart of '0' strips the leading zero the "00" format adds. When the value is exactly zero it also strips the only digit, leaving a string that starts with a space. Checking for a leading space and putting a "0" back keeps every other result the same. The same ConvertSize pattern exists in other files, which get the identical fix. A test should check that zero converts to "0 bytes" and that values like "02 kb" still trim to "2 kb". A second test should check that with no ErrorOccured subscriber, a failed index still lands in lstFailedToDownloadSources while a failed Release file does not.